The generated serializer partials for the Vikings game messages carry misleading comments and leftover clutter. The comments on the boolean reads for `hide_from_shop` and `is_test` say any non-zero varint counts as true. `ReadBoolean` accepts only 0 and 1 and throws on any other value, so anyone reasoning about malformed or foreign payloads is misled. The files also wrap individual members in repeated warning-suppression pairs, and enum-failure calls carry needless casts. I want the comments to describe the real behaviour and the code tidied, with no change to what the serializer reads or writes.

The reader for Item sets `hide_from_shop` from `source.ReadBoolean()`, and the Payment reader does the same for `is_test`. Both lines carry a comment saying any non-zero varint counts or reads as true. As I read `ReadBoolean`, it accepts 0 and 1 and throws for any other number. So the comment promises leniency the code does not give. A payload with a 2 in one of those fields fails the whole read instead of producing true. The fix is to make the comment state this and leave the call alone. Swapping in a lenient read would change behaviour, and that is not what I'm after.

The second problem is noise. Around each Write/Read pair from DailyBonus onward there are `#pragma warning disable CS1591` and `#pragma warning restore CS1591` lines. They come in back-to-back restore/disable pairs between members and end with a trailing restore before the closing brace. CS1591 is about missing XML comments on publicly visible members. The `Write` methods are `private static`, so the suppression does nothing for them. The other partial of `VikingsSerializer` also drops its file-wide `#pragma warning disable CS1591, CS0612, CS3021, IDE1006` and has its indentation flattened to match this file's layout. I'm removing the pragmas here too, so neither partial suppresses anything.

The risk there is that some member in either partial is public and undocumented, or uses something obsolete. If so, warnings that were hidden would now show up, and CS0612 in particular would surface in the other file. I still need to look at the visibility of the Read methods and at anything marked obsolete in the message types. I'd rather find out now than re-add a blanket suppression. The summaries already on the writers cover most of what matters.

The third item is the `default` branch of the enum switches for Payment.PaymentType, DeviceType and BugReport.ReportType. Each calls `ProtoWriter.ThrowEnumException(dest, (object)tmpN)`. The explicit cast to object is redundant if the parameter is typed object, which it probably is, since boxing happens implicitly either way. Dropping the cast leaves the call, the exception and the timing as they are. The surrounding comments still hold: the throw happens after the field header has already gone to `dest`, so partial output is left behind. I'm not changing that ordering. It stays a known property of these writers, and I won't pretend it is fixed.

An alternative the code suggests is to keep the pragmas and just collapse the adjacent restore/disable pairs into one region. That would still leave a suppression that does nothing visible. Removing them outright and dealing with any warning that appears keeps the generated code honest.

For tests, the key thing is that behaviour is unchanged and that the new comments are true. One test should feed an Item with `hide_from_shop` encoded as varint 2 and expect the read to throw. The same goes for Payment `is_test`, and values 0 and 1 should read as false and true. Another should serialize a Payment, a DeviceType and a BugReport holding an undefined enum value and expect `ThrowEnumException`'s exception. Round-tripping valid messages should produce the same bytes as before. Finally, the project should build without new warnings now that the suppressions are gone.